The HTML text extraction produces wrong output in several ways. Titles are never found and a few trailing characters come back instead. Entities such as &amp; fail to decode after a bare "&", and decoding can corrupt text or throw when the entity sits inside a tag or before text output starts. The numeric form of the pound sign is not recognised. Comment stripping also eats every ">" and can swallow text up to a distant dash, and line breaks before indented lines vanish, so words run together. The same comment and line-break faults exist in the CHM path. Page titles and body text should come out readable and faithful.

GetTitle slides a window over the source and checks it for " <title". The window starts as six spaces, but " <title" is seven characters long, a space followed by six more. A six-character window can never equal it, so the function always falls through and returns the last few characters, trimmed. Widening the initial window to seven spaces is enough. The doc comment and the inline comment both talk about six characters, so they have to change too. A test should pin down that a plain " <title>Page title</title>" gives "Page title".

The entity table has one bad row. The numeric form for the pound sign is written "#163; " without the leading ampersand, so "&#163;" can never match it. That is a typo and only needs fixing in place.

The entity decoder in the text loop is the larger problem. On ';' it looks up the first '&' in AsciiFilter and cuts everything before it out of AsciiFilter itself. With input like "A & B &amp; C", the first '&' is the bare one, so FilterAscii gets "& B &amp;" and returns "NULL". The real entity is then missed. The entity always begins at the last '&', so I want LastIndexOf here. I also don't want to shrink AsciiFilter in place, because the rest of the loop expects a fixed-width window. Only the copy handed to FilterAscii should drop the leading characters. Since AsciiFilter keeps its full length, the count of characters to take back becomes AsciiFilter.Length minus the '&' position minus one. For "&amp;" that is still four, matching the existing comment.

The removal itself assumes the earlier entity characters already went into Text. That is wrong when PF is false, inside a tag or before the first one, where characters collect in TextBuffer instead. Removing from Text then deletes unrelated text or throws when Text is shorter than the entity. So I'll branch on PF and replace in Text or in TextBuffer, whichever actually holds the characters. The decoded character gets appended in that same branch rather than always to Text afterwards. AsciiFilter is still reset to ten spaces before the continue. Unknown entities like "R&D;" must survive untouched, and "&pound;6" should become "£6".

In the cleanup routine, the regex "<!--.+-|>" is an alternation. It replaces every '>' on its own, and greedily matches from "<!--" to the last '-' on the line. A non-greedy "<!--.*?-->" removes each comment up to its nearest close and leaves stray '>' characters alone. That is a behaviour change worth accepting, because the old regex's removal of '>' was a side effect, not a goal. Next, "\n +" is replaced with nothing, which throws away the newline along with the indentation and joins "bloom" to "in". Replacing it with "\n" keeps the break. The later CR and LF collapsing still turns "\r\n" into a single "\n" and removes blank lines. The other extractor, probably the CHM one, has the same two regexes and needs the same fixes so both paths agree.

For tests, I want one HTML string that covers several cases together. It should include an entity near the start of the body, a bare ampersand before "&amp;", an entity inside an attribute, an unknown "R&D;", and "&pound;", checked against the exact expected output. A separate test should confirm that "Roses bloom\n    in June" becomes "Roses bloom\nin June" in both the .htm extraction and the CHM path.